When the app's local playback server runs on a platform whose line ending is not CRLF, its HTTP response headers go out with bare line feeds. That breaks the HTTP framing, so the video player may reject or misread both the full and the ranged responses. The backwards scan of MP4 box sizes, both over the cached local file and over the downloaded header bytes in memory, also relies on a reader type that is unclear. Headers should end in CRLF on every platform, and box sizes should be read correctly.

The server builds both response headers with a StringBuilder and AppendLine. That covers the plain "Accept-Ranges: bytes" response and the ranged one with "Content-Range: bytes {0}-{1}/{2}". AppendLine writes Environment.NewLine, which is "\r\n" on Windows and "\n" elsewhere. HTTP needs CRLF after each header and after the blank line that ends the header block. I plan to replace Environment.NewLine with "\r\n" on the finished string just before StoreDataAsync. On Windows that replace does nothing. Elsewhere it fixes every line at once, and the header values themselves carry no newlines. Switching every AppendLine to an explicit Append would touch more lines for the same result.

The MP4 scan seeks to four bytes before the end and then reads a stated box size in a loop. It steps back by that size until the size reaches past the start of the stream. Today it reads through a ByteReader, a type whose origin is unclear. I plan to use the standard BinaryReader. I will not use its ReadUInt32, because that reads little-endian and MP4 box sizes are big-endian. Instead I read four bytes with ReadBytes(4) and convert them with the existing ToUInt32 extension on the byte array, which I still need to confirm decodes big-endian. The same edit goes in both places: the local file stream and the MemoryStream over tempBytes. Disposing the BinaryReader closes the underlying stream, which probably matches how the old reader behaved. I still need to check that nothing uses the stream after the using block.

Tests should pin two things. Every header line, including the terminating blank line, must end in CRLF on a non-Windows host. headerLength must come out right when scanning a crafted buffer with known big-endian box sizes.